The framework tests check that Util builds objects from layouts and that downloaded sprites are cached. Nothing yet checks the loading indicator made by Util.CreateIndicator. I want the existing Util test to also show two things. While the indicator is idle, its background does not block input. Once it is turned on, the background blocks clicks and the spinner animates through its frames.

The existing test UtilBuildsFromLayoutsAndCachesDownloadedSprites makes a GameObject from the "Prefab/Filter" layout, checks that a missing prefab gives null, and then moves on to GetSprite and its cache. Indicator behaviour is covered nowhere. The indicator is a shared piece of UI, so if its collider or animation broke, the test suite would not notice. I'll add to this test rather than write a new one, because it already exercises Util's creation helpers, and I'll rename it to say so.

The test should call Util.CreateIndicator() and step the host once. At that point, the Collider2D on the "IndicatorBG" child should be disabled. Next it sets Indicator.isUse to true and runs the host for 0.25 seconds. After that, the collider should be enabled and the "Indicator" child's SpriteRenderer should show the sprite named "img2". That exact name depends on the frame timing inside Indicator, which I still need to check so the assertion doesn't come out brittle. The child names also have to match the layout.